The ItemMenu test helper, which clicks an order item's edit link in the ordered-products table and then picks a context menu entry, spells out its own reflection lookups and invocations by hand. That makes it noisy and inconsistent with the rest of the test file. It should read as compactly as the other helpers while simulating exactly the same two user actions.

Right now ItemMenu fetches the private handler wbOrderedProducts_Navigating from OrdersCodebookEdit with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that handler with a null sender and a WebBrowserNavigatingEventArgs for "editorderitem:" plus the uid. It then fetches ctxMenuEditItem through the existing Field helper and invokes ToolStrip's protected OnItemClicked with a ToolStripItemClickedEventArgs wrapping the named menu item. The file already reads private members through Field, so I'll route both invocations through a Call helper the tests can use, taking the target, the member name and the arguments. That is probably preferable to keeping a second hand-rolled pattern. Once nothing in this file mentions BindingFlags, the System.Reflection using can go.

Two details need care. The handler call passes null as the sender, so the helper's argument list has to keep that null as a real first argument and not collapse it. OnItemClicked used to be looked up on typeof(ToolStrip) explicitly. Now it is resolved from the menu object itself, a ContextMenuStrip, so I still need to check that Call finds protected members declared on a base type. Virtual dispatch behaves as before either way. The existing tests that use ItemMenu should pass unchanged, confirming that the edit link and the menu click still trigger the same editor behaviour.